Convert Document should be enabled only while the active document is a CSR document. Today it is set when a document opens. So it goes wrong when another document opens and closes in between, as Readability statistics does. The CSR document is active again, but the button no longer reflects it.

Right now Application_DocumentOpen, which also handles NewDocument, sets MbIsAllowForDocumentConversion from the document type property of whatever document was just opened or created. The flag therefore tracks the last opened document, not the active one. A temporary plain document, such as the one Readability statistics creates, turns the flag off. Closing that document never recomputes it, so the CSR document is active again with Convert Document still disabled. Patching the open handler can't fix this, because nothing fires there on close or on a window switch.

Word's DocumentChange event is raised on every switch, open and close. I'll subscribe to it in startup, unsubscribe in shutdown, and compute the flag from Application.ActiveDocument there. I'll guard with Utility.HasActiveDocument, since after the last close there may be no active document. Then I'll invalidate the ribbon so the enable callback re-reads the flag. The open handler keeps only the variables work, and its doc comment drops the conversion sentence. The test should pin the flag at each step: disabled before the open, enabled after opening the CSR file, and still enabled after a plain document is created and closed.